The loop that turns the Facebook config into post arguments names its loop variable `o`. That tells a reader nothing. Give it a descriptive name so the code that builds post fields and logs them reads clearly. Behaviour must stay exactly as it is.

The code creates a FacebookClient from config["access_token"] and walks every key/value pair in config. For each pair it adds the key and episode.ParseVariables of the value to args. It also writes the key to the console, printing "***" in place of the value when the key is "access_token". It then prints the result of posting args to "/me/feed". The loop variable is called `o`, which is opaque next to the comment that already speaks of "every setting". Calling it `setting` makes the loop body match that comment.

This is a pure rename inside the loop body. I keep the extra call to ParseVariables in the log line and leave the masking condition untouched, so nothing observable changes. The variable is local to the foreach, so nothing else in the file or project needs updating. There is no behaviour to test beyond confirming it still builds. An existing test of the posted args and masked logging, if there is one, should pass unchanged.